Code that works through the delivery service abstraction cannot start an update check, ask whether ordinary or critical updates are available, launch a manual update from a window, or read the user's automatic-update preference. It must reach past the abstraction instead, which makes these flows hard to substitute in tests.

Today the delivery service interface offers only state fulfilment and the installed and internal version lists. Update behaviour is probably reached through a concrete type, which ties callers to it and blocks test doubles. I will add five members to the interface: an asynchronous update check, a general and a critical availability query, a manual update that takes an owner window, and a preference lookup returning an int. I fully qualify System.Windows.Forms.IWin32Window so the file needs no new using directive, though it does tie the interface to WinForms.

The preference is an int, so I add a small Preference class whose Yes constant is 1, letting callers compare against a name instead of a bare number. Every class that implements the interface must gain these members, and I still need to find each one, including test doubles. Tests should pin down that a caller treats a lookup equal to Preference.Yes as agreement, and that a critical update is reported apart from an ordinary one.